When the stored procedure leaves the "url" or "outmsg" output parameter null, the code crashes with a NullReferenceException. It never reaches the intended failure path that reports the return code and message. A missing url should be treated as a failure, as the comment says.

Right now the code reads the "url" output parameter with `.Value.ToString()`. If the procedure does not set that parameter, Value is probably null, and the call throws before `StringUtil.bIsStringValid(url)` can run. So the "missing url means failure" branch the comment promises is never taken. Inside that branch the "outmsg" value has the same problem, while "outrc" already goes through `Convert.ToInt32`, which copes with null. I'll use `Convert.ToString` for both string reads. It returns an empty string for null, and `bIsStringValid` probably rejects that. A null message then becomes empty, and the appended text reads "outRc:" followed by the code.

I'm not adding a separate null check around each read. That would duplicate what `Convert.ToString` already does, and it would fit less well with the existing `Convert.ToInt32` call. Whether Value comes back as null or DBNull depends on the provider, so I should check that. `Convert.ToString` on DBNull probably also gives an empty string. A test should cover three cases: a null url, which leads to the failure path; a null outmsg, which gives a message of just "outRc:" and the code; and a valid url, which leaves behaviour unchanged.